The sheet settings window keeps the four sheet margins in fields called margin1 through margin4, and it reads its spin boxes into locals m1 through m4. Nothing in those names says which margin is which. Related code has the same problem. The label size dialogs name the height box width2, and the outline drawing reads label width and height into variables called l_wd and r_wd. Anyone reading this code has to check the storage order to know what a value means. The names should say what each value is, with no change in behaviour.

In the sheet settings window, mainWindow.parts.GetSheetMarginSize fills margin1 to margin4, and those go into intUpDown5 to intUpDown8. On change, the code reads the boxes into m1 to m4 and compares them with the fields. If anything differs, it stores the new values and passes them to SetSheetMargnSize. The storage side keeps the margins as the string "top,left,right,bottom", so margin1 is top, margin2 is left, margin3 is right and margin4 is bottom. I am renaming the fields to marginTop, marginLeft, marginRight and marginBottom, and the locals to top, left, right and bottom, in that same order. The only real risk is swapping two of them, so I keep every position exactly where it is. The spin box names intUpDown5 to intUpDown8 stay as they are here. Renaming them would also touch the XAML, and that is a bigger change than this one needs.

The same cleanup applies elsewhere. GetSheetMarginSize and SetSheetMargnSize get named parameters in place of w1 to w4. The label size dialogs rename the height spin box from width2 to height1, so their XAML needs the matching x:Name change, which I still need to check. In the first of those dialogs, w1, w2, w5, w6, w3 and w4 become width, height, top, bottom, left and right, following the GetUpDown calls they already come from. In OutLine, the GetLabelSize outputs get real names, and the unused GetSheetSize outputs become discards. One comment calls part type 11 a QR code, but it is a line part, so I am correcting that comment too.

Nothing about behaviour should change. A check should confirm that saving and reloading a sheet still gives the same "top,left,right,bottom" string. It should also confirm that each spin box still fills the same margin it did before.